Tapping "Fund now" in the shared accounts flow can fail. The root tab switches to the add tab, and then closing the flow throws a null reference if the back command has never been accessed. Fund now should always switch tabs and then close the flow reliably.

FundNowCommand first calls NavigationService.ChangePresentation with an MvxChangeRootTabHint(Add). It then calls _backCommand.ExecuteAsync() on the backing field directly. BackCommand is a lazily built override: _backCommand is only assigned the first time the BackCommand property getter runs. If the view never binds BackCommand, or never reads it before the user taps Fund now, the field is still null. The call then throws after the tab has already switched, which leaves the navigation half done.

The simplest fix is to go through the BackCommand property instead of the field. The getter's null-coalescing creates the command when needed and returns the same instance after that. This keeps the close logic in one place rather than duplicating it or eagerly building the command in the constructor. A test should construct the view model, never touch BackCommand, execute FundNowCommand, and check that the tab hint is issued and the back behavior runs with no exception.